The test master data for the web client's demo data assumes that project 1 already points at the client setting and bank connection with the empty GUID, and at invoice print definition 0 and payment condition 0. The records it inserts only fit if the demo project carries exactly those references, which it probably no longer does. The master data should make project 1 refer to the records it creates, so invoicing tests don't depend on how the demo project happens to be set up.

The Stammdaten constant inserts an ESRDefinition, a FIBUSchnittstelle and a MandantEinstellung with id '00000000-0000-0000-0000-000000000000', plus further rows. Its doc comment says these use the values 0 or the empty GUID "of the project", so the whole fixture relies on tProjects row 1 already referencing them. Other test setups now drop their own insert of tMasterAccounts 1 and rely on the demo data for it. So the demo data has probably been changed, and I can't assume the project still carries those ids. If it doesn't, the invoice tests would find no client setting, bank connection, print definition or condition and fail for reasons that have nothing to do with what they test.

I prefer not to reshape the inserted ids to match whatever the demo project now holds. Instead I'll add an UPDATE on tProjects for lProjectID = 1 at the start of the script. It sets mandanteinstellungid and bankverbindungid to the empty GUID and lInvoiceRptDefinitionID and lMasterInvCondID to 0. The existing inserts stay as they are, and the fixture states the link itself. I'll reword the comment so it says the project is pointed at these values here. The tests should then pin down that invoicing for project 1 resolves to the QR bank connection and the FIBU interface from these rows, and not to anything that happens to be in the demo data.